Both enemy setup paths, the one for bosses and the one for ordinary or time-attack enemies, store the player target through a pointless temporary local. This is noise in code people read often. I want it tidied so each method assigns the target directly, with behaviour unchanged.

At the end of the boss initialisation and again at the end of the regular initialisation, the code asks EnemySpawn.PlayerMovement.GetTarget for a Transform based on transform.position.z. It puts the result in a local named target and copies it straight into the Target property on the next line. The local is never used again, so it only adds a line and a second name for the same value. I'll assign the GetTarget result to Target directly in both places. The call, its argument, and where it runs after the state-machine setup all stay the same, so nothing about ordering or side effects changes.

I'm not pulling the two calls into a shared helper. Each is now a single line, and a helper would hide where the target gets set in each path. Nothing else needs to change. A test would only need to confirm that after Init and after InitBoss, Target equals what PlayerMovement.GetTarget returns for the enemy's z position.